The host tests repeat the same setup steps in many places. Starting the game, picking Easy, skipping the intro, writing the "seen every tutorial" file, unlocking upgrades and launching a planet are each written out by hand. Each copy differs slightly. The meteor tests keep their own trip helper and cheat typer, and the planet HUD tests spell out the speed-up clicks and the launch. There is also a separate capitol test that runs almost the same scenario as the give-up-a-colony test. I want one shared setup path so that the suites stay consistent and a change to the start flow only has to be made once.

Right now `PlanetHostTest.StartPlanet` calls `StartGame`. It clicks Difficulty_Easy, skips the intro twice and waits, then writes the Tutorials file under `DataDir`/User. Next it adds each unlocked upgrade in a loop and clicks Planet_0, Launch and the intro skips before waiting 6. `ExcursionHostTest.StartTrip` repeats the menu part, but it writes the Tutorials file under `Application.persistentDataPath`. `MeteorTests` has its own private `StartTrip(planet, …)` and a `Cheat` helper that finds the CheatConsoleInput field. `PlanetHudTests` also has the menu sequence inline. So the same steps live in at least four places, and two of them don't agree on where the Tutorials file goes. Probably both paths point at the same place, but I'd rather have one definition.

I'll move the shared steps onto the base classes. `PlanetHostTest.StartPlanet` becomes OpenMenu, then marking the tutorials seen, then `UnionWith` for the upgrades, then launching the first planet. It still asserts that a `MainBuildingTileSelection` is active. `MarkTutorialsSeen` is a protected static on `PlanetHostTest` and always uses `Application.persistentDataPath`. `ExcursionHostTest` gets `StartTripTo(planet, budgetLess, upgrades)`, and `StartTrip` forwards to it with planet 0. `MeteorTests` then derives from `ExcursionHostTest` and drops its private helpers in favour of `StartTripTo` and `SubmitCheat`. `Faster` moves off `ExcursionHostTest`, probably into `HostTest`, because `PlanetHudTests` derives only from `HostTest` and needs it too. `OpenMenu`, `LaunchFirstPlanet` and `SubmitCheat` have to exist at a level that all of these suites can reach, and I need to check that the shared launch still ends with the "wait 6" the old code used. `PlanetHudTests.StartPlanet` keeps its own wait 1 before switching meteors off, so it can't call the shared launch there. Its next-excursion test can, though.

Ordering needs care. In `StartTripTo`, the seed must still be set before the planet is clicked, and the tutorial file must be written before Launch, because a pop-up would pause the world. `UnionWith` on an empty upgrade array does nothing, which is the same as the old loop.

`CapitolTests` runs the same give-up scenario as `ExcursionEndTests`. I'll fold its assertions into that test: main2 is the capitol and main is not before the give-up, and afterwards the MainFlag is active and the rocket anchor is RocketAnchorBesideFlag. I'll rename the test to say so. The merged test should still show that the trip isn't over while one sector remains.